The game-over and level-complete logic in the gameplay script is hard to read because its variable names say little or mislead. The elapsed time is called "scores", the computed score is called "formula", the per-life bonus table is "arr", the ad flag has an odd name, and the selected car's name sits in a local "name" that hides the object's own name. I want these renamed to say what they hold, so the scoring and star rules are easier to follow and change safely. Gameplay, rewards, stored progress and ad behaviour must not change.

When a run ends, the script reads the elapsed time from gameTimer.GetElapsedTime() into a local called scores. It writes that value to the "time", "mm" and "ss" PlayerPrefs and compares it against the per-level time records and the star thresholds. It then builds the real score in a private field called formula from a level part, a time part, carscore and, from the sixth level on, an entry from a local array arr indexed by life. formula times ten is credited to "cash" and stored in "cash_level". A boolean _showAddFlag decides whether the Chartboost interstitial runs on Android. The thresholds are held in bestime1 and worstime1.

These names work against the reader. "scores" holds seconds, not a score, while the real score is called "formula". That makes a line like "scores <= bestime1" look like a score comparison when it compares a time. "arr" hides that it is a bonus keyed on remaining lives. In Start, the local string name hides the name property the component inherits, sitting next to car.name. A reader has to stop and check which one is meant.

So this is a rename only. scores becomes elapsedSeconds, formula becomes score, arr becomes lifeBonus, _showAddFlag becomes showAd, bestime1 and worstime1 become bestTime and worstTime, and the local in Start becomes selectedCarName. I could pull the scoring into a helper, or fix the mixed use of level and Application.loadedLevel for indexing. Both would change more lines and mix behaviour questions into what should be a zero-risk readability pass, so I leave them. The factor of 4 applied to the best and worst times, the arrays' contents and every condition stay exactly as they are. Only the identifiers change.

The edges to watch are the ones a rename can break quietly. Every PlayerPrefs key string ("time", "mm", "ss", "cash", "cash_level", "time_level", "level_star", "selected_car", "carscore", "levels") must stay as it is, or existing saves will stop lining up. The field rename from formula to score needs a look to confirm no other member, local or parameter in this class is already called score and nothing starts shadowing it. Being private and not marked for serialization, formula is probably not referenced elsewhere or stored in scene data, but I still want a project-wide search for it and for the string "formula" in case something reaches it by name. After renaming the local in Start, the comparison must be car.name against selectedCarName, so it still compares each truck's object name with the saved selection and not the component's own name.

Beyond that one file, nothing else should need editing. The method still sets the same prefs, calls the same SendMessage on the car controller, plays the same sounds and shows the ad under the same three outcomes: failure, win, and the third branch that stops the car sounds.

To check it, I want the behaviour pinned as unchanged. For a given level, elapsed time, life count and carscore, the cash credited, the "cash_level" value, the stored best time and the star count awarded must match before and after. Playing one early level, where no life bonus applies, and one later level, where it does, through a win and a crash covers each scoring branch. On an Android build, the interstitial should still be requested on each of those end states.